In the achievement gallery, the right arrow switches off one page too early, so the last achievement can never be reached or opened. Paging right should go all the way to the final achievement, and the arrow should switch off only there.

Gallery sets each arrow's FrameBtn2State from CurrentAchievement. The left arrow switches off at 1, so the numbering is 1-based. The right arrow, though, switches off when CurrentAchievement equals m_Achievements.m_nMissionMax-1, which is an off-by-one. The player lands on the second-to-last entry with no way forward, and the last achievement is never shown. The fix is to compare against m_nMissionMax itself, which makes it match the left arrow's 1-based bound. I don't want to shift the numbering anywhere else, because the left-arrow check and whatever reads CurrentAchievement already assume the 1-based range.

The test in AchievementTests should pin this down. Starting from "Banana split", it taps ">" twice. At the end, "<" should still be a Button and ">" a Label. The later steps then move to the last entry, "Master chef": it shows as a Label, turns into a Button after the tap at 240,300, and tapping it disables the Gallery and draws "4". Checking that detail view proves the final entry is reachable and works, not just that the arrow looks switched off.